The Jolt P/Invoke declarations for characters, character contact keys and contact listeners spell their boolean marshalling type as `Ellatix.JoltApi.Bool8`. The one-byte boolean the project means to use everywhere lives in the `Ellatix` namespace. Because the names disagree, these bindings either fail to compile or carry a boolean type that does not match the rest of the interop layer. I want every native entry point here to take and return the shared `Ellatix.Bool8`. That keeps the calls blittable and consistent with the other Jolt binding files that use the same type.

These declarations are `LibraryImport` partial methods. `Character_GetPositionAndRotation` and `Character_CheckCollisionClosest` take a `lockBodies` flag, and the XML comment says that flag is a Bool8 so the call stays blittable. `CharacterContactKey_IsSameBody`, `CharacterContactListener_OnContactValidate` and `CharacterContactListener_OnCharacterContactValidate` return a Bool8. All five spell the type as `global::Ellatix.JoltApi.Bool8`. The comment on `IsSameBody` gives the reason the project uses this type: a plain bool would need a `MarshalAs` attribute under the `LibraryImport` generator, while a one-byte struct passes straight through.

The problem is only the namespace. The shared one-byte boolean sits at `global::Ellatix.Bool8`. Other binding files in the same `Ellatix.JoltApi` namespace are being moved onto that name as well, for example `SoftBodyMotionProperties_SkinVertices` and the `AABox_IsValid` / `AABox_Contains` imports. A fully qualified `global::Ellatix.JoltApi.Bool8` does not fall back to the outer namespace. If no type exists under that exact name, the file does not compile. If a separate one does exist, these five entry points use a different Bool8 from their neighbours, and callers have to convert between two structurally identical types. Either way, the fix is to point these signatures at the shared type.

I am keeping the fully qualified `global::` spelling and correcting only the namespace segment. One alternative is a `using Bool8 = Ellatix.Bool8;` alias. This file already writes every type as `global::…`, so an alias would be the odd one out and would be easy to lose. Another alternative is a forwarding `Bool8` inside `Ellatix.JoltApi`. That would bring back the split this change is meant to remove. Switching the parameters to plain `bool` with marshalling attributes would give up the blittability the comments deliberately preserve.

The native ABI does not change. As far as these comments go, Bool8 is still a one-byte value in both namespaces, so parameter order, `out` positions and calling convention stay as they are. The part that still needs a look is the managed call sites. Any wrapper that passes a `bool` into `lockBodies`, or compares the result of `IsSameBody` or the validate callbacks against `true`, relies on conversions defined on whichever Bool8 it resolves to. I need to confirm that `Ellatix.Bool8` offers the same implicit conversions to and from `bool`. I also need to check whether any remaining code still names `Ellatix.JoltApi.Bool8`, including the other generated PInvoke files and the hand-written wrappers that call these methods.

Edge cases: the validate callbacks return Bool8 from native code. Any non-zero byte should read as true, so I want to confirm how `Ellatix.Bool8` treats values other than 0 and 1 before relying on it for accept/reject decisions. Passing `lockBodies` as false must not be rounded into something else on the way through.

A test should first check that the bindings compile against `Ellatix.Bool8` alone. Then it should exercise one call of each shape. For a parameter, call `Character_GetPositionAndRotation` with `lockBodies` both true and false. For a return value, call `CharacterContactKey_IsSameBody` with equal and differing keys and assert the converted `bool`. A contact listener validate path should show that a rejected contact reads back as false. That would pin down both directions of the marshalling on the new type.